The grid cell manager test has to assemble its scroll view by hand. It adds components one by one, wires references in code and toggles the content object inactive so the manager wakes only after its template is assigned. That is not how the widget is configured in a real game, where everything comes from serialized prefab data. I want the test to build the same view from a compact prefab description and then instantiate it, so it covers the real set-up path.

Today the test calls the Ui helper for View, Content and Cell, sets ScrollRect.content and horizontal in code, then deactivates Content, adds GridCellMgr, assigns cellTemplate and reactivates it. The deactivate trick exists only because the manager would otherwise wake before cellTemplate is set. That ordering is exactly what prefab deserialization takes care of: fields are filled in before Awake. Keeping the hand wiring means the test never checks that path. So I will describe the hierarchy as indented text, with the RectTransform position and size on View and the ScrollRect's content and horizontal values as fields. GridCellMgr's cellTemplate becomes a path, Content/Cell, resolved from the prefab root. I will instantiate that under Canvas() and fetch Content with transform.Find.

I am also writing out cell_w=100, cell_h=120 and createCellType=UseCellPool explicitly. I have not checked that the defaults match those values, and spelling them out keeps the recycling behaviour the test asserts from depending on them. The assertions about visible items and recycled cells stay the same, so any difference in the result points at parsing or field resolution, not at the grid logic. The companion tween test uses the same format with "." as a reference to the prefab root. The two tests together pin down that object references, vectors, enums and nested paths all resolve before the components initialize.